Throughout the Renvolix.OpenErpNet.Templates entity classes, every property getter copies its backing field into a throwaway local and then returns that local. It works, but across dozens of properties on several OpenERP models it is pure noise. It makes the files longer and harder to scan, and it hides the fact that these are plain pass-through accessors. I want each getter to return its backing field directly. Names, types, setters, attributes and observable behaviour must stay exactly the same, so that serialization, foreign-key mapping and callers are unaffected.

Every property in this file has the same getter shape. It declares a local named `v` of the property's type, assigns `this._field` to it, and returns `v`. That holds for value types such as `int id` and `bool active`, for nullable types like `System.Nullable<double> height` and `System.Nullable<System.DateTime> date_start`, for strings, for collections like `ICollection<product_pricelist_version> version_id`, and for the navigation properties tagged with `OpenErpForeignKeyAttribute`, such as `Product`, `Company`, `Currency` and `PriceVersion`. The setters just assign `value` to the backing field. None of the getters do anything else: no lazy loading, no conversion, no null handling.

Nothing is broken. The need is readability. In C#, assigning a field to a local and returning it behaves the same as returning the field directly. For value types and nullables both forms return a copy. For reference types both return the same reference. The extra local adds two lines where one would do, repeated across every property of every class in the file. The sibling template files follow the same pattern under other local names (`result`, `value`), so this is probably a convention across the whole templates namespace and worth cleaning up everywhere.

The simplest correct change is to make each getter body `return this._field;`, keeping the `this.` qualifier this file already uses. I'm not switching to auto-properties or expression-bodied members, even though the shape invites it. Auto-properties would remove the named backing fields, and other code or reflection may rely on names like `_productId` or `_ulEntity`. That needs a look before anyone goes further. Expression bodies would change the formatting style more than this task calls for. I also leave the setters, the attributes (`OpenErpMapAttribute(OpenErpType.Date)`, `OpenErpForeignKeyAttribute(...)`) and the property names as they are, including the odd ones like `@field` and `Base`.

There are a few edge cases to keep in mind. The `@field` property uses a verbatim identifier; I change only its getter body, so the identifier stays as it is. The collection getters return the field reference with no defensive copy, and that stays true, so callers still mutate the same collection. Nullable getters still return the stored nullable unchanged, so a null stays null. The foreign-key navigation getters keep returning whatever was assigned, which may be null if nothing populated them, exactly as before.

The other template files use the same local-variable pattern and should get the same treatment so the namespace reads consistently. Their local names and the use of `this.` differ from file to file. One file returns `_id` without `this.`. I keep each file's existing qualifier style and don't normalize it as a side effect. No call sites need to change, because the public surface is identical.

A test doesn't need to cover new behaviour; it only needs to confirm that round-tripping still works. For a sample of properties, setting a value and reading it back should return the same value. That sample should include a nullable set to null, a reference-type navigation property, and a collection, where the returned instance should be the very same object. If the project has serialization or mapping tests that use the foreign-key and date attributes through reflection, they should still pass unchanged, since attribute placement and property signatures are untouched.